The background picker's drag-and-drop test for picture files names a file kind that does not match what the rest of the project uses, so the build breaks. Dropping a picture onto the background picker should compile again and keep accepting picture files.

The drop target on the background picker runs two checks. The acceptance check looks for the first dropped path that exists and that FileKinds.KindOf classifies as FileKind.PictureFile. If none matches, it refuses with "The background takes a picture file". The drop handler runs the same predicate and hands the file it finds to UsePicture. Elsewhere the file kinds are being referred to by other names: Message becomes Mail and Video becomes Film, and the face table already learns FileKind.Picture. So PictureFile is probably no longer a member, and this file stops compiling.

I'm switching both places to FileKind.Picture, and I'm keeping the two predicates identical. If they drifted apart, the landing check could accept a drop whose handler then finds no file and passes an empty path to UsePicture. I still need to look through the project for other uses of the old names. A test should show that dropping an existing .jpg lands and sets the background, and that dropping a text file or a missing path is refused with the same message.